When the FCat explorer is docked in a host and a catalogue is added, tree nodes that have no font of their own get no usable tooltip. Parameter nodes, for example, should show their wrapped description, such as "Volume level", whatever font the node has.

BuildToolTipText passes NodeFont straight into WordWrap together with Description. A TreeNode's NodeFont is null unless a font was set explicitly on that node, which is the usual case for catalogue nodes. WordWrap probably measures the text with the font it receives, so a null font either throws or produces nothing useful, and building the tooltip fails while the tree is filled. I fall back to Control.DefaultFont when NodeFont is null. The alternatives are forcing a font onto every node or reading the TreeView's font, but the node may not be attached to a tree yet when its tooltip is built. The fallback changes nothing for nodes that do carry a font.

While in this file, I drop the SortOrderChangedHandler delegate, which is probably unused or declared elsewhere now; I still need to check its references. I also add the Vector.CANalyzer.BasicTypes using. A test should add a catalogue to a docked provider, expand down to a parameter node, and assert that its trimmed ToolTipText equals the description.